In each level, letting the correct letter fall off the bottom of the screen never makes the player lose. The game just keeps going, so a level can't be lost that way. A missed correct letter should end the round with the "se te escapó" message, and pressing Enter should still restart the level.

In `TiempoJuego_Tick` each PictureBox moves down by `velocidad`. If its `Top` passes `ClientSize.Height` it is respawned above the view. The escape check runs only after that respawn, so it compares a letter that is already back above the top and never fires. It also matches on `Name`, while the test data refers to letters by strings like "ptbC", which probably correspond to `Tag`. I'll move the check before the wrap, key it on `Tag`, and count an escape only when the letter crosses the bottom edge on this tick: `Top > ClientSize.Height` now, and `Top - velocidad <= ClientSize.Height` before the move.

Clicked letters are parked with `rand.Next(1000, 1300)`. On a tall window that spot can still be inside the view, and a later tick would then count it as an escape. I'll park them at `ClientSize.Height` plus a random offset so they always start below the edge and just wrap. A minimized window has no client area, so the tick should return early. Going back to the menu with `Show(this)` and `Hide` leaves this form and its timer running, so I'll close the form instead.

The test should restart with Enter, check the score is back at zero, and then wait for the escape message. It should also confirm the level stays visible and no Menu opens.